After the command-line run test for the CFGAC configuration, stray log files pile up in the LOGBOOK directory. Only the single expected log file gets deleted. Any other log output named after the test remains behind and can pollute later test runs. All of it should be removed during cleanup.

The Finally block in this test appends the single path held in LogFile to the files in the TASK directory matching "CFGAC*" and then deletes them all. That assumes the command-line run writes exactly one log, at exactly that name. If the run produces more than one logbook entry, or names it differently (for example with a prefix or timestamp around the task name), the extras survive. They then leak into the next run, where Assert.Contains on log text could be fooled by old content.

Rather than listing more hard-coded log paths, I'll concatenate a glob of LOGBOOK for "*CFGAC*". That covers LogFile itself, provided it lives in LOGBOOK and contains CFGAC, which I should verify. It also catches any sibling logs. The leading wildcard matters because the task name may not start the file name. Nothing else in the test needs to change. After a run, a check should confirm that no CFGAC-named files remain in either directory.